On the slip entry screen, when a vehicle's gross weight is saved first with a price and other charges, and the tare is weighed later, the saved amount ignores the other charges. This happens even though the setting to add other charges into the amount is on. With the bardan facility off, a 25000 gross, 10000 tare slip at price 2 with 100 in other charges should save 15000 × 2 + 100. Today it saves only net × price. That makes two-stage tickets disagree with the charges the operator entered, so the billed amount is wrong.

When the second weight comes in, the amount is recomputed in two places where the net weight SftWt is non-zero and txtPrice is filled. Both set txtAmount to Math.Round(SftWt * txtPrice.Text, 2). That formula knows nothing about blnActive_Add_Other_Charges_In_Amount or txtAdd_Charge. The first-weight path probably folds the charge in, because the test for that stage triggers txtAdd_Charge_LostFocus. But once FillText reloads the ticket and the tare is entered, this recalculation overwrites the amount with net × price and the charge is lost.

The smallest correct fix is to add the charge inside those same two expressions. When the flag is set, the amount becomes SftWt × price plus Val(txtAdd_Charge.Text), and it is rounded the same way. Val keeps an empty charge box from throwing, and the IIf keeps today's behaviour when the flag is off. I could instead re-invoke the LostFocus handler after the recalculation. That would couple save logic to a UI event and might double-add the charge, so I'd rather keep the formula explicit in both branches. The two branches look nearly identical, so I'll make sure neither is left behind. Whether the bardan-deduction branch needs the same treatment still needs a look.

The test should go through the real flow. It turns on the price-and-amount and other-charges flags and saves a gross weight of 25000 with price 2 and charge 100. It reads the ticket back via FillText, enters a tare of 10000, and saves again. Then it asserts the stored Amount in tblSlip is 15000 × 2 + 100. That pins down that the charge survives the second-weight recalculation.